Opening a folder should list everything in it. Today a folder can be read with its subfolders, but its items do not come back with it. The owner should see every item. Any other user should see only the items they may read, each with its active version. The recycle bin should list the folders and items that were recycled. Applying a lock to a folder should honour the policy flags: reach the subfolders, merge with the existing locks, and cover the existing items, all in one step. Without this, the template pickers and folder browsers that read a folder show it empty.

The repository already builds the folder part of a listing in two ways. getFoldersOnlyForOwner gives the owner's view, and getFoldersOnlyForVisitor gives the view filtered by a user context. As their names say, they probably stop at subfolders and leave the items out. getFolderLock reads a collection's lock, and FolderTransaction already takes a lock, a recursive switch, a combine switch, a collection reference and an apply-to-existing switch. What is missing is the step that fills in a folder's items, and a single place that turns the IRepository policy flags into those transaction arguments. Callers such as the new BOM template loader call getFolder and expect items back.

For the lock, I want one private method that runs one FolderTransaction through store.executeTransaction. Its three booleans come straight from the flags. POLICY_APPLY_RECURSIVELY sets the recursive switch, POLICY_COMBINE_WITH_EXISTING sets the combine switch, and POLICY_APPLY_TO_EXISTING sets the items switch. Using one transaction, rather than looping over subfolders and items myself, keeps the whole change together and reuses the logic the transaction already holds.

For the listing, I will not copy the subfolder code into owner and visitor variants. Instead I will write two small wrappers. Each calls the matching getFoldersOnly method and then a shared item-filling method. The two differ only in the user context: the owner passes null, meaning no read filter, and the visitor passes its context. The shared method reads the collection at depth 1. It applies the StoreWhere isActiveVersion filter on versions and StoreWhere.ALL everywhere else, so each item carries only its active version.

Choosing the collection needs care. If the thumbnail says it is the recycle bin, the method reads recycleBinRoot. If ReferenceParser says the reference is the root folder, it reads root. Otherwise it builds the reference with createStoreCollectionReference. For the recycle bin, the subcollections are added as folders through createRecycledFolderThumbnail and the items through createRecycledItemThumbnail. For any other folder, each item goes through createItemThumbnail, and only when the context is null or doesUserHaveReadAccess passes. At the end, setHaveItemsBeenLoaded(true) tells the client not to fetch the items again. Any exception, including store failures, is wrapped through makeRepositoryException, so callers only see RepositoryException, which matches the declared thrown exceptions.

The public getFolder and folder-lock entry points probably need to route to these helpers. The owner-or-visitor choice most likely follows the same check the getFoldersOnly methods rely on, and I still need to confirm this. I should also look at whether the recycle-bin thumbnail from getFoldersOnlyForVisitor already carries subfolders, so that recycled folders are not added twice. Other parts of the same effort, such as the search method and the unlock transaction rename, sit elsewhere and do not touch these helpers.

Tests should check the following:
- An owner listing returns all items.
- A visitor listing leaves out an item the visitor cannot read.
- Each returned item has only its active version.
- The root reference resolves to root rather than going through createStoreCollectionReference.
- The recycle bin lists both recycled folders and recycled items.
- haveItemsBeenLoaded is true after loading.
- A failing store call surfaces as a RepositoryException.
- For locks, each policy flag alone and all combined produce a FolderTransaction with the matching booleans, and a lock applied recursively with existing items reaches a nested item.